The layout styles (border lines, borders, background, corner radius, margin, padding, spacing) can be edited and serialized, but none of them can be turned into CSS. Styled items therefore can't be rendered in a browser-based view. Each style should produce its CSS declarations when it is enabled and set, and produce nothing otherwise, so an item's complete style becomes one CSS string.

BorderLine currently derives from StyleProperty and only holds Color/ColorValue, Style and Width, plus Set and Clone. The other style classes get CSS output by deriving from CssProperty and overriding GetCss(CssDefaults), using the helpers AppendCss, GetCssColor and GetCssLength. Border writes border-top, border-right and so on by asking each of its four lines for its own GetCss. So BorderLine has to become a CssProperty as well. Unlike its siblings, it returns a bare value rather than a declaration: the width with "px" appended, the Style enum lowercased, and the colour from GetCssColor(ColorValue, Color), joined by single spaces.

Each part is left out when it is null, and all of them are left out when Enable is false, so a disabled line gives an empty string. I expect AppendCss skips empty values, which would let Border drop that side; I still need to check that. Lowercasing the enum only yields valid CSS keywords if the BorderStyle names match them (Solid, Dashed and so on), and that also needs a check. Tests should cover a fully set line ("2px solid " plus the colour), a line with only some parts set, and a disabled line returning "".